The forwarding factory for keyed registrations carries a redundant `(object)` cast that makes the conditional hard to read. Nearby reflection code has a similar needless temporary. Tidy both so they read plainly, with the same resolution behaviour: request scope goes through the HTTP context provider, and other scopes throw on a missing key.

Today the lambda passed to `container.RegisterFactory` chooses by `reuse`. For `eIoCServiceReuse.InRequestScope` it calls `GlobalContainer.HttpContextProvider.Resolve<TKey>(serviceKey, serviceType, false)` and casts the result to `object`. Otherwise it calls `r.Resolve(serviceType, serviceKey, IfUnresolved.Throw)`. The cast probably exists to give both branches of the conditional one common type. It adds nothing if the provider's `Resolve<TKey>` already returns `object`, or if the language version lets the factory's return type target the conditional. I still need to confirm which of these holds before I drop the cast. Otherwise the expression stops compiling or binds to a different type.

In the reflection helper, the compiled constructor lambda goes into a local `res` first, then is stored in `_typeCache[strDataType]` and returned. Assigning and returning in one expression does the same thing. A regression test should check that request-scoped keyed services still come from the current request's resolver, and that other reuse modes still throw when the key is missing.